The config field behind the Peddler's "Scared Of Ghosts" option is called FleeHerobrine in code. That name is misleading. The option covers every creature in the Ghosts list, including the Ghost Girl and Football, and not just Herobrine, and it also doesn't match the setting's display name. Anyone reading the ghost-check logic or the tests has to work out that the two are the same thing. The field should be named after what it controls. The config section, key, default and description players see must stay exactly as they are, so existing config files keep working.

Right now the plugin binds a bool under section "Peddler", key "Scared Of Ghosts", default true, and stores it in a static named FleeHerobrine. That field is declared alongside SpawnNoLoot, ChatCommand and Fights. The Peddler's GhostAbout method checks it before scanning RoundManager.Instance.SpawnedEnemies for anything IsGhost accepts. The Ghosts setting defaults to "Football, Herobrine, Girl, DressGirlAI, HerobrineAI", so the behaviour is clearly broader than Herobrine. The identifier is just a leftover narrower name.

The fix is a pure rename of the field to ScaredOfGhosts, which mirrors the config key. I rename only the C# field and leave the Config.Bind arguments alone. Changing the key or section would orphan users' saved values and silently reset them to the default. An alternative would be a second property aliasing the old name, but nothing outside the assembly should depend on an internal static, so keeping both would only add confusion.

Every reference has to move with it: the declaration, the Bind in Awake, GhostAbout, and the test in PeddlerTests that sets the value to true before moving the Peddler and asserting Peddler.All empties. The compiler will catch any reference I miss, since the old name will no longer exist. While I'm doing naming cleanup I'll also fix a few other misleading locals elsewhere. In the lantern flame code, gold becomes gems. In the nearest-player loop, a distance variable named bearing becomes dist. Alongside those, i2 becomes i, out2 becomes outcome, bestD becomes bestScore, PlayerControllerBLookup becomes PlayerIndexOf, and the len/data pair in Read becomes lenBytes/length. None of these should change behaviour.

For tests, the existing ghost-flee test already pins the behaviour: with the option on and a Girl spawned, the Peddler leaves. It just needs to reference the new name. It would be worth confirming the option still reads "Scared Of Ghosts" under "Peddler" with default true, so a rename can't drift the key.